After a level the results screen shows the boosted total when a multiplier applies, such as the lucky-task multiplier or the purchased double-coin bonus, but the player's balance only receives the base amount. Credited gold should match the displayed total. Also, after a lucky-task payout the next-level and restart buttons stay unusable and need to work again.

Show credits gold before any multipliers. Two seconds later ShowCoinEffect applies the multiplier: the lucky-task branch multiplies totalGold by luckyMultiple, and HaveDoubleCoin handles the purchased double coin. Both only raise totalGold and the on-screen text. Nothing adds the increase to PlayerData.instance.gold or totalGold, so the shown total and the real balance drift apart. I plan to record totalGold right after the wait, before either branch runs, and afterwards credit the difference to both the current and lifetime gold. A difference is better than crediting the full total again, because the base part has already been paid. The lucky branch also clears the task, and nextWin and restartFail probably stay disabled through that path. I need to re-enable both buttons there.

The edge case is the double-reward window. When continuousPassLevelCount is at least 3, a "gift" video is available and noAds is off, ShowDoubleRewards pays the gold itself. Crediting the difference there too would pay twice. I set a flag in that branch and skip the credit when it is set. Tests should pin the balance after the timed-trial case with haveBuyDoubleCoin (starting gold plus 176). They should also cover the lucky ×3 case (3160, with nextWin interactable again and the lucky task cleared).